The toolbar code is harder to read than it should be. The mouse-over scale default is written in a roundabout way, the mouse-leave handler builds an object it never uses, and the selection handler uses cryptic names and needless casts. I want it tidied for readability without changing how scaling or group selection behaves, as part of a wider naming cleanup across the project.

The `ScaleOnMouseOver` default currently comes from `double.Parse("1")`. That works, but it goes through a string parse for what is just the constant 1.0. The mouse-leave handler only acts when the scale is not 1. Inside that branch it builds a `ScaleTransform` with centre 0,0 and then discards it, because it sets `RenderTransform` to null. The transform is dead code, so I can drop it and leave the null assignment as the only effect. In the `IsSelected` branch, the locals `cs` and `itemC` say little. The `(object)` casts in the comparison look like they guard against an overloaded operator, but both operands are typed as the `IComando` interface. A user-defined `==`/`!=` is probably never picked for interface-typed operands, so the comparison is already by reference and the casts can go. I rename the locals to `command` and `itemCommand` and keep the existing comment on re-entry, which still holds.

This is a behaviour-preserving cleanup, so I avoid any restructuring. Other files get parallel renames, and the `GetCommand` call sites switch from bare numbers to the named `ToolBarCommands` constants. Tests should pin down three things. The default scale is 1. When scale is not 1, leaving a button sets its `RenderTransform` to null. Selecting a command clears only the other commands in its own `SelectionGroup` and leaves the selected one set.